In EnemyHealth's Explode method, locals have vague names like temp and a. That makes the boss death effect hard to follow: which value is the spawn position and which is the spawned particle. Rename them to say what they hold, with behaviour unchanged.

Explode builds a Vector3 called temp. It takes the object's position, adds a random integer offset on x and z (Random.Range(-3,3), so -3 to 2 as the comment notes) and raises y by 1.0f. It then instantiates the Boss component's bossDeathParticle there as a GameObject named a, plays hitSound at that point at 0.8f volume, and destroys a after 0.5 seconds. The names say nothing about their roles, so a reader has to trace every use. I'll call the vector pos and the instance particle. The same cleanup is happening in EnemyBullet, Suicide_Bomb and MGTutEvent, so particle matches the naming used for spawned effects elsewhere.

This is a pure rename inside one method. Position math, the Random.Range bounds, the volume, the 0.5f lifetime and the dependence on a Boss component all stay as they are. No test changes behaviour. The main check is that every use of temp and a is renamed and the file compiles, so no stale reference is left behind.